The hero popup list's sort-criterion restore checks the saved value against an `ePopupListType` member that no longer matches the enum. Until that is fixed, a player or tab with nothing saved yet may not get the tab's first shown criterion. It should again fall back to that criterion and save it.

Right now the handler reads the saved criterion with `CryptedPlayerPref.GetInt`. The key is the player ID followed by the tab name. It casts the result to `ePopupListType` and compares it with `ePopupListType.NONE`. If they match and `m_dicPopupInfo` has the tab, it takes `showPopupList[0]` and saves it. The enum's "nothing saved yet" member is probably called `DEFAULT` now, so `NONE` no longer names it. Other handlers are being moved off `NONE` members of their enums in the same way. I'll compare against `ePopupListType.DEFAULT` and update the comment to match.

I could compare against a literal 0, as the shop handler does. The named member says what is meant more clearly, and the fallback only works if it is the value `GetInt` returns when nothing is saved. That is probably 0, but I still need to check it.

Two edge cases stay as they are. A tab missing from `m_dicPopupInfo` keeps `DEFAULT`. An empty `showPopupList` is still assumed not to happen. A test should check two things. First, a fresh player opening a tab gets and saves the tab's first shown criterion. Second, a value that was already saved is kept.